The test suite spends time on cases that repeat each other. The Core Service test that checks a watermark request ends at the licence refusal launches the command-line program twice, once per watermark operation, for what is one behaviour. It should cover that behaviour once, so the suite stays lean.

Right now `WatermarkRequestsEndAtTheLicenceRefusal` is a theory with two inline cases, "-watermarkpdf" and "-removepdfwatermark". Each case starts ACSCLI.exe as its own process with a temporary log file. Each then asserts that the exit code is `ExceptionThrown` and that the log contains "No licence for the Core Service could be checked out". Both operations probably reach that same refusal before their paths part. If so, the second case costs another process launch and proves nothing new. I am pruning overlapping tests in other test classes as well, so I want this one down to a single case.

I'll make it a plain fact that runs only "-watermarkpdf" with the same file, text and log arguments. I'll rename it to the singular `AWatermarkRequestEndsAtTheLicenceRefusal`. The test should still pin down both the `ExceptionThrown` exit code and the exact log message. Those two assertions are what show the request stopped at the refusal and not somewhere else. I still need to check that "-removepdfwatermark" isn't relied on elsewhere for this refusal, since it will no longer be exercised here.